Calling writeLog with only a level and a message does nothing at all, so those messages vanish silently. It should log like the level-specific methods do, into the file named after the level. A level the logger does not know should be dropped quietly, not throw.

Right now the two-argument writeLog(int level, String logMsg) has an empty body, so any caller that skips the category loses the message with no sign of it. The level methods already pick a category, the lower-case level name, so the simplest fix is to have this overload derive that same name from ConstantCLS.LOG_DESC_MAP and forward to the three-argument writeLog. That keeps one write path instead of duplicating the filtering and formatting here. I do not want to add a separate range check for the level. According to the comment I am writing, a level missing from LOG_DESC_MAP gives an empty name, and the LOG_LEVEL filter should then drop it. I still need to confirm that the map lookup really returns null rather than throwing, and that the filter rejects a level it does not list.

The test should write an unknown level such as 99 with a unique marker, then write a WARN message. It should check that the "warn" file holds a line matching "[WARN] time [..] message", in the same format the other tests use. It should also check that no file in the day folder contains the unknown marker, so that an unknown level produces neither an empty-named file nor a crash.